Clicking a good in the mall is meant to open the buy frame, unless buying it would push the player's held stack of that item past its stack limit. In that case the mall should show the "stack full" centre message instead. Today this rule is only reached through the slow whole-game mall tests, which never test the limit itself. We want fast checks of the edges: a one-of-a-kind item not yet held, a purchase that exactly fills the stack, and one that would overfill it.

The existing mall test drives the real game: it clicks a shop and waits for labels, and it only checks which good is listed and that the item detail stays hidden. Nothing checks what OnItemClicked decides when a good is clicked. That decision compares the count already in the bag plus the good's itemNum against the item's stackLimit. An off-by-one there would either block a purchase that exactly fills the stack or let one overfill it, and a whole-game run would not notice.

I'll add a second test class in the same file, built on the shared message fixture, instead of adding more whole-game cases. Those are slow, and setting up exact bag counts through them is awkward. In code I can fill itemData and mallData directly, set bagLimit, put a MyBagItem with a chosen count into the bag, and call OnItemClicked on a bare UIMall with a UIMallItem whose m_ShopItemID points at the mall entry. limitedType is NoUse, so purchase limits don't get involved. Loading() then tells me whether UIBuyFrame was requested, and CenterMessages() captures the refusal text. Text 612007 is mapped to "stack full".

The test should pin three cases. Holding 0 of an item with stackLimit 1 and buying 1 must open the frame; the empty bag case is worth covering because no bag entry exists for the item. Holding 990 and buying 10 against a limit of 1000 must open it, which fixes the boundary as inclusive. Holding 995 must refuse with exactly one "stack full" message. The test also needs System.Collections.Generic for the queue and the dictionaries.